The sale screen does not support option-sale events. When a cashier scans the barcode of such an event (an event in SleCode with SleIO=3, for example 10 % off ramen), nothing happens to the goods already on the receipt, so the customer pays full price. Scanning the event barcode should apply the event's discount to the qualifying goods in the sale and lower the total. The same event must not be applied twice: a second scan should be refused with a message and leave the receipt unchanged. The event key and the discount should also be saved with the sale's rows.

At present the sale form takes a barcode or goods number, reads the goods through Cdf and Cde, places the line with Pan.gtSprVarsMove, and then runs the discount steps Slw, Slg and Slh before the screen redraws. No step reads an option-sale event. So an event barcode scanned at the till goes in as an ordinary goods line, and no event discount reaches the other goods. The duplicate-line search that merges a repeat scan into an existing row checks only the barcode, goods key and unit price, so it cannot tell an event row from a plain goods row.

I plan to add one more step after the Slh step and before gtDisplay. It asks Slw.giGetSleAppsRead whether the scanned line is an event barcode, passing the customer key, the barcode and the current total. If it is, Sla.giSleAppsDuplicate checks whether that event and selection mode are already on the sale. If so, I set the error title "이미 적용된 행사", clear the line, show GdsNewFrm and return. If not, I store the event key and selection mode on the line in Pan.GcSprSleAppsKey and Pan.GiSprSleAppsSel, then call the Sla compute routine that matches the SleSelt mode (0 to 3). The duplicate check runs before the event key is written to the line, and a refused line is cleared, so a refused scan leaves the row count and the total as they were. I also need the merge search to skip rows whose event key is not 0, so an event row is never merged into.

I prefer this to handling the event inside Slg or Slh because those work on ordinary goods discounts. Option events have their own SleCode type and their own selection modes, so a separate Sla step keeps them apart. The step is also gated by the store setting SleAppsSelt in WelderixRegistry, which the test sets to 1.

The test sets up a goods row, an event with SleIO=3 and a SleGods row giving 10 % off goods key 1. It scans two goods and the event barcode. It checks that line 3 holds event key 9003, that line 1 drops to 900 and that the total is 3400. A second scan of the event barcode must open GdsNewFrm and leave three lines and 3400 unchanged. After paying cash, the saved PanGods rows must sum to 3400, and the row with PcgSleAppsKey=9003 must have PcgSleAppsGdsComp of 100. The test deletes its goods and event rows at the end, but the SleAppsSelt row it inserted into WelderixRegistry is not deleted.